In ShowFps.Update, the locals that hold the current time, the frame rate and the frame time are named num, num2 and num3. A reader can't tell from those names which value is which without working back through the arithmetic. They should be renamed so their purpose is obvious, with the FPS display working exactly as it does now.

Update counts frames and reads Time.realtimeSinceStartup into num. Once the time passes lastInterval plus updateInterval, it computes num2, the average frame rate over that window. From that it gets num3, which is 1000 divided by the rate with a floor of 0.00001 on the divisor. It writes both into gui.text, resets frames and stores num as the new lastInterval. The logic is fine. The generic names are the only problem, because each one has a clear meaning: the current time, frames per second, and milliseconds per frame.

I'll rename them timeNow, fps and ms. Those names match what the text label already shows, "ms" and "FPS". This is only a rename. I'm not extracting helpers or restructuring, so the early-return check, the Mathf.Max floor, the f1 and f2 format strings and the lastInterval reset all stay exactly as they are. Other scripts get the same kind of local renames. A test should check that the displayed string is unchanged for a fixed frame count and elapsed time.